The UNIFAC modelling dialog and the square (carré) diagram dialog no longer build against the current Thermo, Simulation and EvroZa libraries. They use enum members, a graph-update overload and context-menu command names that those libraries no longer provide. Each window's Binaire property also casts its DataContext to the binary-editor view model, which is not the view model behind these windows, so reading it fails at run time. Both dialogs should build, return the simulated binary from their own view model, and draw their plots. The square diagram should show vapour composition against liquid composition rather than the ordinary binary diagram.

Today both view models set up their Graphe2DViewModel with ECHELLE.LINEAIRE and GRANDEUR_AXE_YY.RIEN. In Prepare they set FlagAffichage to BINAIRE_AFFICHE.TEB_ET_TED and build the X and Y tuples from GRANDEUR.X, GRANDEUR.Y and GRANDEUR.WT_LIQ. They then call MiseAJour with four arguments and reset the tool with ACTION.SELECTION. Finalise in the UNIFAC view model picks ORIGINE_SIMULATION.GPatm and BINAIRE.MOD_UNIFAC. The context menus are built from CONTEXT_MENU_COMMAND.COPIER, IMAGE, IMPRIMER and OPTIONS. None of these names, and not the four-argument MiseAJour, match the libraries as they now stand. The sibling binary editor and the thermal-analysis view model are moving to the same names: IMPOSE, ECHO, NONTRACE, LGI and the three-argument MiseAJour. So this is a shared rename, and I align this file with it.

I could put back aliases for the old names in the libraries. But EvroZa and Thermo are shared by several dialogs that are already moving to the new names, and two names for one value would only spread the confusion. I adapt the callers. For each renamed value I take the counterpart with the same meaning: IMPOSE for the fixed 0–1 and 0–100 scales, NONTRACE for the unused secondary Y axis, and FRACTIONMASSIQUE and FRACTIONMOLAIREY for the tuple quantities. BDD_UNIFAC becomes the origin and UNIFACMODIFIED the modified-UNIFAC model. The doc comments that name the model need the new name too. For the graph update I keep the third argument true and drop the fourth, false, because the current overload takes three. The tool reset goes to ACTION.aucune. The comment there still speaks of the selection tool, and I probably should check that aucune is the intended neutral state.

Display mode is not just a rename. Until now the square diagram used the same TEB_ET_TED flag as the UNIFAC plot, which is not a square diagram. UNIFAC Prepare should use DIAGRAMME, and the carré Prepare should use CARRE, so that it plots vapour y against liquid x. Its comment should say so.

The Binaire getters are the run-time fault. The UNIFAC window casts DataContext to DlogEditeurBinaireViewModel and calls its Finalise. It should cast to DlogUnifacViewModel and call that Finalise, which means Finalise has to become public instead of private. Reading the property then still reruns Effacer, the model setup and the simulation each time, as the existing comment warns. The carré window should cast to DlogCarreViewModel and just return Binaire. Its view model has no Finalise step, because the window assigns Binaire and calls Prepare itself. Either window still throws NullReferenceException if DataContext is unset or of another type, and I'm not changing that here.

In the same windows the commands become copier_graphe, enregistrer_graphe, imprimer_graphe and dlog_graphe, both where the menu is built and in the TraiteContextMenu switch. They must match, or a click drops through to default. In the carré file dlog_graphe still has no case of its own, the same as OPTIONS before. Other dialogs in the project probably use the old command names as well and still need a look.

A test should pin down the following. A fresh DlogUnifacViewModel has ModifiedUnifac true, and Finalise then gives UNIFACMODIFIED with BDD_UNIFAC; with the flag false it gives UNIFAC. UNIFAC Prepare leaves FlagAffichage at DIAGRAMME, and carré Prepare leaves it at CARRE. With a molar abscissa the tuples are X and FRACTIONMOLAIREY; otherwise both are FRACTIONMASSIQUE. Each window's Binaire getter returns the instance held by its own view model. Each context-menu tag reaches the expected branch.